The MSExcel commands still invoke parameter and file operations through the old static command and query entry points (UnpublishParameterCommand, PublishParameterCommand, GetParameterQuery, GetFileQuery). These need to move to the current invoker-based entry points and to the driver namespace those now rely on, so the add-in builds and behaves consistently with the rest of the code. Parameter republishing and file lookup should keep working exactly as they do now.

In the update command, when a parameter changes type, the code unpublishes it through UnpublishParameterCommand.InvokeAndWait and republishes it through PublishParameterCommand.InvokeAndWait. Each call sits inside container.SuspendLock(). Later it resolves the parameter with GetParameterQuery.InvokeAndWait to decide whether the value is real or ExcelReferenced. The same static entry points show up in the add-file, delete, publish and setup commands. They are spread across the project, so this is probably a sweep: each call site moves to the matching Invoker class with the same arguments. I'll keep every SuspendLock scope and the call order exactly as they are, since the surrounding comments say unpublishing takes its own write lock and needs the range entities to still exist. The invokers seem to need types from Melviren.MSExcel.ExcelDriver, so several touched files get that using as well.

GetFileInvoker.InvokeAndWait gets a default of null for Name. Callers that pass only the setup keep compiling that way, and I still need to check that null behaves the same as String.Empty. A few unused usings go away along the way. The cast of ExcelStatus to the setup object's connection state type is worth a careful look, because it depends on the two enums matching. Tests should cover a parameter that changes type and gets republished, a repeat publish that does nothing, and adding a second file being rejected.